The perspective projection throws away depth: every point comes out with Z = 0, so anything after projection that needs to know how far away a point is gets nothing useful. The camera's view transform also turns the scene wrongly when the camera is rotated about more than one axis. It only looks right for a single-axis turn. Projection should keep each point's Z, and the view transform should exactly undo the camera's combined rotation, so that scenes with a tilted and turned camera render correctly.

Right now `Perspective(d)` builds a matrix whose Z row is all zeros, so any finite input ends with Z = 0. I'll make that row copy the input Z (a 1 on the diagonal) and keep the W row as it is. That row gives a divisor of z / d, is 0 for an infinite d, and is infinite for d = 0. The matrix still can't be inverted, but the reason is now that its fourth column is zero, not its Z row. The comment in `Perspective` and the one in `UntransformVector` both need rewording to say that. `UntransformVector` still goes through `Invert()` and still throws `InvalidOperationException` for a perspective matrix.

The camera transform applies `Matrix.Rotation(-rotation)`. Negating every angle while keeping the same composition order only inverts the rotation when one axis is involved. For a real inverse, the single-axis rotations have to run in reverse order. I'll chain them explicitly: `RotationXY` by -Z, then `RotationXZ` by -Y, then `RotationYZ` by -X, all after the translation. This assumes `Rotation` applies X, then Y, then Z, which I still need to confirm in its body. Tests should check that `Perspective(10)` keeps Z = 20 for a point at z = 20 while W becomes 2. They should also check that a camera rotated about all three axes maps a point, transformed by the forward rotation plus the translation, back to where it started.